The host's status report shows the rider's position, heading, speed, grounded flag and animation state, but it says nothing about the coping balance meter. Anyone steering a coping slide through the host cannot tell which way the rider is tipping. The report should show the meter's reading, from -1 to 1, whenever the meter is on screen.

The status method builds the rider line with one AppendLine. That line holds position, heading, speed, grounded flag and animator state, and the sound line follows it. The balance meter isn't covered at all. Coping slides now run along the coping to its end, and tipping toward the deck throws the rider off. Whoever drives the rider through the host needs to see the balance, so they can counter-steer the way the KeepBalance helper in the tests probably does.

I'll change the rider line to Append and finish it with AppendLine. The ending adds " balance" plus the needle value when a "BalanceFront" object exists, and an empty string when it doesn't. That way the line ends the same as before when no meter is shown. The value comes from the needle's local y angle: (angle + 180) % 360 / 90 − 2, printed with two decimals. It maps 270 to -1, 0 to 0 and 90 to 1, and the wrap keeps it continuous around 0/360. I'm assuming the needle only swings between about 270 and 90 through 0; that's worth checking against the meter script.